In GlassController's update, the player position is held in a local called `vector`, which says nothing about what it holds. Rename it so the movement and clamping read clearly. Behaviour must stay exactly the same: speed, horizontal clamp against left/right, vertical clamp.

The update reads `base.transform.position` into a local named `vector`. It adds `DirUtil.DirToVector(InputManager.dir8)` scaled by 2, or 5 while `InputManager.Fdash` is set. It clamps x between `this.left` and `this.right` and y between 8 and 164, then writes the result back. The logic is fine. The only problem is the generic name, which hides that this is the candidate position for the frame. I'm renaming it to `pos`. The same kind of naming cleanup is going into other scripts like Warp and ScenarioAction.

I'm not restructuring the method. Clamping the components in place on a copied Vector3 is the right shape, because transform.position is a struct property and can't be modified field by field. All seven uses of the local have to change together, or the method won't compile. The frame-dependent speed and the fixed vertical limits stay as they are, since fixing either would change behaviour. A test should confirm that the movement results and the clamping at both horizontal and vertical bounds are identical before and after the rename.